The Tornevia fluid loader finds its data directory through the bare index 9 into the path table. That hard-coded index is unclear and brittle. If the order of the path table changes, CP0.DTR and CP18.DTR would be read from the wrong directory. The loader should name the Tornevia path slot explicitly.

In LoadTorneviaFluidsFromDisk, CPConstantsFilename and CPFluidInfoFilename are built from PathObj(9).CurrentPath plus "\CP0.DTR" and "\CP18.DTR". The literal 9 says nothing about which directory it is. It also ties this routine to the current layout of the PathObj array. A reader has to go find where the path objects are set up to learn that slot 9 is the Tornevia data folder. If that layout shifts, the loader quietly opens files somewhere else.

I'll replace the literal with a named index, gTorneviaPath, that the rest of the project can share. Its value must stay 9 so the loader's behaviour does not change. I still need to check where PathObj is filled in, and look for other PathObj(9) uses that should move to the same name. A test should confirm that both filenames still resolve to the same Tornevia directory as before.